In the SpeedyCraft sync loops, the per-row counter passed to progress reporting is called myMax. It actually holds the current 1-based row position, not a maximum, so the progress code reads wrong. Rename it so it says what it holds, and drop the needless (int) casts on the literal zeros.

In this employee ("Ansatt") sync, myMax starts at 0 and is incremented at the top of each foreach over myRegHistoryDataTable.Rows. It is then passed to SyncProgress beside myCount, which is the row count. So it is a running 1-based index, and the name suggests an upper bound. That is easy to confuse with myCount, which really is the bound. The same pattern appears in the activity ("Timeart"), hours ("Håndtering timer") and customer ("Kunde") loops, so I rename the variable to myRecordIndex in all of them for consistency. In the customer loop, the comment that names the variable needs the same update.

While I am on the SyncProgress call, the (int)0 casts are redundant because the literals are already int. I write plain 0, 0. Behaviour does not change: the increment point, the arguments and their order all stay as they are. The build is enough to confirm nothing else references the old name. A progress test would pin down that the reported positions run from 1 to myCount.